The filter wheel driver breaks on machines whose locale uses a decimal comma. The temperature read back from the controller is misparsed, and the set-point sent to it is formatted with a comma. Both must use the wire format whatever the culture.

It also leaks resources. If a port answers but is not our controller, the connect attempt fails with the serial port still open, which blocks later retries. The settings file reader and the setup dialog are not reliably released either. A failed connect should leave nothing held open.

Today the driver turns the controller's reply into a double with Convert.ToDouble(Reply), and it builds the outgoing set-point with SendTemp.ToString("F1"). Both use the thread's current culture. Under a culture like de-DE, the outgoing string gets a comma. The "T+005.0" shape the padding comment describes then turns into something the controller doesn't expect. A reply with a dot is also read wrongly or rejected. The fix is to pass CultureInfo.InvariantCulture to both calls. I'm not swapping to a hand-rolled parser, because the protocol is plain invariant decimal and the existing FormatException handling can stay as it is.

In the connect loop there is already a catch that decrements ConnectionAttempts and continues. An IOException, which is thrown when the port doesn't answer as the wheel, escapes with the SerialPort still open. I'll add a catch for IOException that closes the port if it is open, disposes it, nulls the field, and rethrows. This way the caller still sees the failure, and Connected stays false afterwards. A refusal should not be retried here, so rethrowing fits better than continuing. The StreamReader for the settings XML is closed only when Deserialize succeeds, so I'll wrap it in using. The same pattern exists in another file and needs the same treatment. SetupDialogForm should also be disposed after ShowDialog.

Tests should pin down two things. First, connecting to an echo port that answers another version throws IOException, leaves Connected false, and leaves the process's open file count unchanged. Second, under de-DE a set-point such as -153 round-trips through Position unchanged.